The 2D box-selection tests in the scene D2 test namespace call several helper classes through the bare name `Helper`. Scene setup, cursor movement and node creation come from the test project's helper. The default 2D scene view mode comes from the scene library's helper. With more than one `Helper` class now reachable from these namespaces, the bare name no longer reliably points at the intended class. The tests should build again and clearly bind each call to the right helper. Their behaviour and assertions must stay exactly the same.

These tests set up the scene in the same way each time. They call `Helper.InitSceneViewer` to get a scene manager, an input host and a render window. They build a selector from the material returned by `Helper.CreateDefaultSceneViewMode2D()`, and they make line nodes with `Helper.Node2D`. Then they drag a box by calling `Helper.MoveCursor` around `OnSceneViewerMouseLeftButtonDown`. Every call goes through the single unqualified name `Helper`. That name is meant to resolve to two different classes. `InitSceneViewer`, `MoveCursor` and `Node2D` belong to the test project's `LorsaRa.Modelling.Tests.Helper`. `CreateDefaultSceneViewMode2D` belongs to the library's `LorsaRa.Modelling.Scene.Helper`.

The helpers are being reorganised. `Node2D` and `Node3D` become plain members of the partial `LorsaRa.Modelling.Tests.Helper`, wrapping the geometry extension methods. The factories test namespace gets its own `Helper`, which forwards `AssertRemovePointIsNotSupported` to the shared test helper. Once several classes share the name `Helper` along the namespace chain that C# searches from `LorsaRa.Modelling.Tests.Scene.D2`, the bare name in this file probably binds to the wrong one or becomes ambiguous. One class cannot also carry the scene library's `CreateDefaultSceneViewMode2D`, so at least that call has to say where it comes from.

My fix is to qualify each call with its owning namespace, relative to where the file sits. Because the code is already inside `LorsaRa.Modelling`, `Tests.Helper` resolves to `LorsaRa.Modelling.Tests.Helper`. Likewise `Modelling.Scene.Helper` resolves to `LorsaRa.Modelling.Scene.Helper`. I considered other options. A `using` alias at the top would work, but it adds an indirection a reader has to look up. A `using static` import would bring back the unqualified style that caused this collision. Renaming one of the helper classes would spread across many unrelated test files. Explicit qualification keeps the change local and makes the source of each call obvious.

Nothing in the test logic moves. The coordinates stay the same. The first group spans x -3..-2 and the second x 3..4 after translation. The drag boxes, the `HitTestTolerance` settings and the `SceneNodePredicate` filter that excludes `lineNode` are all unchanged. So are the expected `BoxSelectionMode` values, Enclosing for left-to-right drags and Enclosed for right-to-left. The selected-node counts and the check that the supergroup is selected are unchanged too. I must be careful not to qualify `CreateDefaultSceneViewMode2D` with `Tests.Helper` by mistake. That member lives only on the scene helper, so the wrong qualifier would not compile.

Other files need the same treatment. Other D2 tests currently call `Node2D` unqualified, and the grid factory tests call `Node3D` unqualified. Those should go through the helper class now that these methods are regular members rather than something brought in implicitly. Whether those files can use the short `Helper.` form or need the longer prefix depends on which `Helper` is closest to each file's namespace. I still need to check that for each one rather than assume it. The factories `Helper` should stay a thin forwarder so there is still one real implementation of the removal assertion.

There is no new behaviour to test. The existing tests are the check. They must compile and produce exactly the same selection results as before. The key cases are the enclosing box that covers only the first group and selects nothing, the full box that selects the supergroup, the touching box over the first group, and both gap boxes that select nothing. In the second test, the predicate filter must still leave only `lineNode2` selectable.